A series (teleplay) tile's detail page should work like a film's. Today it should show the series' score, region and director, and pressing play should start the series' first episode media. Without this, users can browse a series but cannot get into it from its detail page.

The film detail page, FilmDetailUIView with its FilmDetailPanel, is opened from a ShopWindowData bundle. It probably resolves linkArrangeValue as a film id only. So when stype is ShopWindowType.Teleplay, the series data is probably not found. The score, district and director labels then stay empty or wrong, and OnClickPlayBtn has no media to hand to the player. I want the panel to branch on the Teleplay type. It should load the series record for fields like the "8.2分" score and the "地区：" and "导演：" labels. For playback it should take the first episode's media URL and report the series id. I prefer this to routing series to a separate page, because the tile already opens page_FilmDetail and the layout fits.

A test should open the page with a Teleplay bundle for "tv0001", wait, and check the three label texts. Then it should press play and check that the played id is the series id, "tv0001", and not the episode id. Only the URL's AbsolutePath should be compared, since the host probably varies. I still need to look at how episodes are ordered, so that "first" is stable.